In the position-blocks window, a fixed block added with the add button opens in a different spot after the layout is saved and reopened. It should reopen exactly where it was shown when added, at the platform's top-left hole. A round trip through a file must not silently move blocks.

Adding a fixed block places picFixedBlock1 on the platform picture at the top-left hole. Loading a layout places it again from its stored hole position, and the two locations do not agree. My guess is that the add handler and the load path turn holes into pixels differently, and that the difference depends on the size of the platform image. I still need to check both paths and make them share one mapping, rather than patching the saved hole numbers to match whatever the add handler produces.

The test needs the real 660 x 600 platform picture. The test resource is only a placeholder, and a mismatch that depends on image size would not show with it. So the test sets picPlatform's image to a 660 x 600 bitmap and calls btnAddFixedBlock_Click. It records the block's Location, then saves to a temporary file and opens that file. It asserts the Location is unchanged. A finally block restores the original image. After that the test reopens the original file, so the later "four fixed blocks at most" step starts from the same state as before.